When a view is destroyed, its preloaded Resources sprites and textures are destroyed as well. These are shared project assets. Any other view, popup or scene object still using them is left with missing art. Separately, preloading a sprite-sheet path that yields no sprites throws, so preloading probably never completes. The view should release only the objects it actually created from downloads. It should only drop its references to Resources assets, and it should tolerate an empty sheet.

In the preload's Sprites case, the view calls Resources.LoadAll<Sprite> and stores each sprite under "path/name". It then unconditionally stores allSprite[0].texture under the bare path. An empty result throws there, and the coroutine probably stops before the asset is counted, so OnPreloaded never fires. I'll store the texture only when at least one sprite came back. The empty sheet then leaves no entry and loading carries on.

The larger problem is OnDestroy. It walks loadedSprite and destroys every sprite that covers its whole texture, and the textures in loadedTexture2D are freed as well. Nothing distinguishes a Texture2D I built from downloaded bytes from a project asset Resources handed me. Destroying the latter affects every other user of that asset. A per-entry origin flag is one option, but preLoadTextures already records each asset's folder. So at destroy time I first remove every AssetPath.Resources path from loadedTexture2D. What remains are download-made textures. I then destroy a sprite only if its texture is still among loadedTexture2D's values, so Resources sprites and sheet sub-sprites are skipped. The whole-texture size check stays, and sub-rect sprites still rely on the texture loop. ContainsValue is a linear scan, which is fine for caches this small. I guard against a null preLoadTextures.

BasePopUp has the same preload and destroy pattern and needs the identical treatment, plus its empty-sheet fix. The doc comments should say that only download-made objects are destroyed and Resources ones are left to Resources.UnloadUnusedAssets. A test should cover three cases. First, destroy a view that preloaded a Resources sheet, then confirm another holder's sprite and texture are still alive. Second, confirm that downloaded textures and their full sprites are destroyed. Third, confirm that an empty sheet path neither throws nor blocks OnPreloaded.